Loading a page without a host, such as about:blank, in the app's web view crashes with an uncaught exception instead of closing the main screen cleanly. Also, a failed image or script is handled as if the whole page had failed. Only real page failures should trigger that handling.

In the URL-rewriting path I check only that currentUri is non-null before calling currentUri.Host.Equals. A URI like about:blank parses fine but has a null Host, so that call throws. Guarding on currentUri?.Host makes hostless URIs skip the host swap and fall through to whatever the rest of the method does. That is simpler than special-casing about: schemes, and it covers any other hostless URI too. A test should load about:blank, pump until Phone.Activities is empty, and assert that nothing printed since the load contains "uncaught exception". What makes the screen close is probably elsewhere and still needs a look.

In OnReceivedError, every failure except a non-null Connect error goes on to the handling below, even when the failing request is only a subresource. I want an early return when !request.IsForMainFrame. Because && binds tighter than ||, the existing Connect check stays grouped as before. I am adding the new condition as an alternative and updating the comment to say that only the page itself is reloaded.